The positions panel still reaches the instrument cache and its tab strip through the old member names. Resolving a linked symbol description, resolving a pending lookup description asynchronously, and adding tab items to the tab strip all go through names that are being retired. One of them, the tab strip's add method, has a name that is unclear and says nothing about what it does. The panel should build its four tabs and resolve instruments exactly as it does now, through the cache and tab-collection API the rest of the application is moving to, so it keeps compiling and stays readable.

Right now the panel does three related things. During initialisation it creates the "Buyers", "Sellers", "Balance" and "Total" AdvancedTabItems, each with AllowClose false and an attached control. It adds each one to keq.TabItems through a method whose name is unclear, then selects index 0. In SymbolLinking_In it casts the account's instrument cache to App.DataSource.InstrumentCache and calls GetByDescription, returning early when that gives null. In the async lookup path it awaits GetForLookupByDescriptionAsync on the pending description kga, clears kga, and passes the result to kew.ResetLookup. The cache and tab-collection members are being renamed across the project, and these calls have to follow.

I'll switch to the new names and leave everything around the calls as it is, including the null check and early return, the clearing of kga after the await, and the tab order and selection. I considered keeping the old names as forwarding aliases on the cache so callers wouldn't need to change. That would leave two names for one lookup, and the panels would drift between them. The other panels are moving to FindInstrument and GetInstrumentAsync too, in the positions, order entry, scalper, builder and chart code, so the callers should all move together. I'm assuming the renamed members keep the same signatures and null-on-miss behaviour. That still needs a check against InstrumentCache itself, because the linking guard depends on getting null when the description doesn't resolve.

A test should confirm three things. Linking an unresolvable description leaves kew untouched. A pending kga resolves to the same instrument it did before and is cleared afterwards. The tab strip ends up with the four tabs in order, none of them closable, and the first one selected. Any other caller of the old names in files I'm not touching yet has to be found before the old members go away.